In Amulet, the loops that hide the shine objects name their loop variable `anim`. That reads like a generic animator and not like one of the shines. As part of a wider naming cleanup, the variable should say what it holds, and behaviour should not change at all.

The Amulet class has two places that walk the `shines` collection of Animators and deactivate each one's gameObject. One is in the branch that also toggles `linkedContainer` and calls `GameProgress.Instance.CollectAmulet(this, false)`. The other is at the end of the shine coroutine, after its wait loop, under the "if collected, deactivate objects" comment. Both call the element `anim`. That hides the fact that each element is a shine. A reader has to look back at the collection name to know what is being hidden.

I'll rename the variable to `shine` in both loops. The element type stays Animator, so `.gameObject.SetActive(false)` works exactly as before. I'm not pulling the duplicated loop into a helper, because this pass is only meant to rename things, just like the edits in Scorpion, Pot and GameProgress. The name is local to each foreach, so no other code depends on it. There's nothing new to test beyond checking that the code still compiles and the shines still disappear when the amulet is collected.